In attributesSetter's UpdateAttributes, each Mathf.RoundToInt result is cast to (int) again before it goes to updateArm. The casts do nothing and clutter the code, and they suggest a conversion is needed when it is not. Drop the extra casts so the code reads cleanly, without changing how the arms are updated.

UpdateAttributes takes four floats: clean, safety, noise and atmosphere. It rounds each one with Mathf.RoundToInt and passes the result to updateArm together with arm1 through arm4. It then computes allAverage as Mathf.Ceil of the sum divided by 4, rounds that the same way, and passes it with arm5. updateArm already takes an int, and Mathf.RoundToInt already returns an int, so every (int) cast in front of it is an identity conversion. Removing them cannot change any value that reaches updateArm.

I'm not changing anything else. The allAverage expression, where Ceil is applied to the sum before dividing, looks like it may not be the intended averaging, but changing it would alter behaviour and belongs in a separate task. No other code needs to change. This is a pure cleanup, so there is no new behaviour to test. If a test exists, it only needs to confirm that the arm states stay the same for the same inputs.